The helper class in namespace W3 that supplies the default out-edge comparison, picks the root via a node data key, and lists tree nodes is called l4T. That name says nothing, so callers across the tree layouts are hard to read. It should get a descriptive name so its purpose is clear wherever it is used.

In Xpn the constructor builds eFy from l4T.O4H(), which is probably a default edge comparison. The root is taken from l4T.P4U(graph, YFL), and when that gives null it falls back to TreeAlgorithms.GetRoot. The other tree layouts call the same class. One of them uses O4H when no OutEdgeComparisonDataKey entry exists and P4U with SelectedRootDataKey. The radial layout uses c4v(root) to get a node list and P4U in DetermineRoot. Another exposes O4H through CreateFromSketchComparison. These are tree and root helpers, so I am renaming the class to TreeRootHelpers.

This is a pure rename with no change in behaviour. The method names and their arguments stay the same, and so do the null fallbacks to GetRoot and the ksM call on the mediator. Every reference has to move together, or the build breaks. That includes the qualified W3.l4T forms in other namespaces, and I still need to search the rest of the project for any I have missed. A test only needs to pin down that root selection and edge ordering come out the same as before.